The nearest-point search on a curve's stations gives the MD, the distance and the high-side/right offsets. It does not give the actual point on the curve. Callers that draw or measure the least distance line need that 3D point in the viewer's coordinate order, so it should be returned too.

Today NearestOnStations walks the stations of a SurveyCollection and keeps the one nearest the given north, east and TVD point. For that station it fills the distance, MD, ud and lr (sign turned) and the raw north/east offsets in UD_NorthRef and LR_NorthRef. The position it found is never stored. A new least-distance routine, Measure, wants that point as the "to" end of the line. It also needs the vertical offset dv to compute its own ud/lr for an arbitrary hole direction. dv is not recoverable from the fields now filled, so the station's coordinates have to come out with the result.

I set best.ToVector inside the same branch that updates best, as the query point minus the offsets (EW−de, TVD−dv, NS−dn). That is the station itself. The ordering follows D3DVECTOR: x east, y TVD, z north. I'll note this in the summary so callers don't mix up the axes. The values are Single, so some precision is lost. The TVD is on whatever datum the caller passed, and Measure probably shifts it back by Subsea. A test should check that for an input point, ToVector equals the nearest station's coordinates and that distance matches its length from the input.